The match-days fetch method is hard to read. It stores the downloaded JSON text in a variable named as if it were a task or stream, and it declares a date variable that nothing uses. Tidy this code without changing its behaviour, so future readers are not misled.

The method awaits GetStringAsync against the "/edt_ligaucl/api/match-days" endpoint and gets back a plain string. It stores that string in streamTask, a name that suggests a Task or a Stream. It then parses the text with JsonDocument.Parse inside Task.Run. Right after that it declares auxiliaryData2 = DateTime.Today, which looks unused. Before I delete it I'll search the rest of the method to confirm nothing reads it. DateTime.Today has no side effects, so removing it cannot change behaviour.

I'm renaming the string to responseBody because that describes what it holds. I'm keeping the Task.Run parsing, the match_days TryGetProperty lookup and the try block exactly as they are, so this stays a readability cleanup only. There is no new behaviour to test. Existing tests or a manual call to the endpoint should still parse match_days the same way, and the project should build cleanly.